UI test helpers that wait for a form to be shown use Windows Forms timers, and those timers are never cleaned up. A timer left over from one test can keep ticking into the next and act on the wrong forms. Each test should start clean, with no watchers left from earlier tests.

The helper that waits for a form (used as WhenShown in the practise tests) creates a System.Windows.Forms.Timer. Its tick handler sets `ran` and calls `act(form)`. The helper starts the timer and returns a closure reporting whether it ran. Nothing keeps a reference to the timer. If the expected form never appears, or the timer is still live after its work, it outlives the test. The teardown disposes every form in Application.OpenForms on the UI thread, then clears FormAccelerate._currRunningAccelerator. It never stops timers. A stray timer can then fire during a later test. Nested WhenShown calls like the ones in PractiseTests make this more likely.

I'll keep the timers in a static list beside the static Queue. Each one is added just before it starts. In teardown, on the UI thread, I dispose them all and clear the list before disposing forms, so no tick fires against a form that is being torn down. Doing this in shared teardown covers every test, where per-helper disposal would not. Touching the list only from the UI thread should avoid races, but I still need to confirm that the helper always runs inside OnUi. A useful test runs one test that leaves a watcher unmet, then checks that the next test is not disturbed by it.